The headless bot run (Bot.Run) can stall on a floor with a boss. The world waits for a key to close the boss intro card, and headless play has no player to press it, so the run goes no further. The bot soak should carry on through boss floors without input.

In the headless loop, every tick calls w.Tick. The loop catches exceptions and clears w.events afterwards, because nothing reads them. When a boss is introduced, the world probably sets introWait and holds the action until a key dismisses the card. No one is at the keyboard in this mode, so the run either sits until the time limit or never reaches the fight, and it should not. I could teach Bot.Think to press the dismiss key. But the card is a presentation concern, just like events, so it is simpler to reset it every tick. It goes right next to the events clear, with a comment that says why.

The new test harness's Soak helper does the same reset each frame, so both paths behave alike. Tests should check that Bot.Run logs exactly one DIED, VICTORY or TIMEOUT line and no EXCEPTION. They should also check that it clears floor 1 desert.